Energy refills wrongly after time away. Elapsed minutes are counted from the stored timer, but the stored time never moves forward, so the same minutes can be credited again on a later check. Long absences lose whole hours. Each elapsed minute should add one energy exactly once, up to the cap. Also, a locked mode with no price of its own should always ask the default price, whatever mode was tapped before.

In TimeManager the refill reads the "energytimer" timestamp and adds the elapsed time's Minutes to the player's energy, capped at 30. It then writes the same timestamp back. Minutes is only the minute part of the TimeSpan, so 65 minutes away counts as 5. Because the stored time never advances, any later run of this code measures from the old point again and re-credits minutes already paid. Taking the whole minutes from TotalMinutes fixes the first problem. Moving the stored timestamp forward by exactly those whole minutes fixes the second. That keeps the leftover fraction of a minute for the next check, which resetting to now would throw away. One edge stays: capping at 30 still moves the timestamp by the full count, which is fine here.

The test stores a timestamp five and a half minutes back, starts the game, and expects energy of exactly 5. That pins the whole-minute rounding and the fact that startup credits those minutes only once. In the main-menu test I also want the unlock price checked. DonutMode_1 offers 1000 coins, and after switching to CookieMode, which has no price of its own, the panel should read 2000 rather than carrying over the earlier price. I then close the panels so the rest of the test runs as before.